Some event names show in the wrong language. There are no Brazilian Portuguese or Russian names, so every language after the first gets the names of its neighbour. When a scene reload creates a second MCP, the surviving instance does not refresh, so saved settings such as music volume do not take effect again. A fresh install also never marks the first soccer game. Each language needs its own event names, saved settings must hold after scenes reload, and first-run state must be complete.

m_EventNames is a two-dimensional table indexed by language and then by event. It starts with English and ends with Chinese. The language list now begins with BR and includes RU, so I need one row per language in the same order: a Brazilian Portuguese row at the front and a Russian row just before Chinese. The BR row uses the same words as the existing Portuguese row. I still need to check that the language enum or index really matches this order, because one row out of place shifts every language below it.

In Awake, when thisInstance already exists and is not this, the duplicate destroys itself at once. The persistent MCP never runs its enable logic again after a scene load, so anything it applies there, probably the audio volumes on the newly created menu music, stays stale. The simplest fix is to call thisInstance.OnEnable() before destroying the duplicate. I prefer this to moving the logic into the duplicate, which is about to be destroyed. I should confirm that OnEnable can run more than once without side effects. On first run I also seed firstSoccer as 1 next to firstRun, probably so the soccer first-play path triggers.

A test should cover two launches. The first launch shows the splash screen and then the front end with the seeded prefs. The second launch goes straight to the front end, keeps the saved soccer score and music volume, and the MenuMusic volume reflects the stored setting.